The settings form hard-codes the volume limit of 100 when it loads the stored volume into the volume trackbar. If the trackbar's maximum is ever changed in the designer, the literal no longer matches: a lower maximum makes the assignment throw, and a higher one silently caps volumes it should accept. The volume loading should follow whatever maximum the trackbar actually has. While here, the Run-key helpers use a misleading local name and a capitalised parameter, and they should read clearly and follow the usual naming conventions.

On load, the form checks whether Settings.Default.Volume is at most 100. If it is, the form assigns it to tkbVolume.Value. Otherwise it assigns 100. The comment explains why: assigning a Value above the trackbar's Maximum throws. The check is only correct while the designer keeps tkbVolume.Maximum at 100. The real bound is the control's own Maximum, so I compare against tkbVolume.Maximum and clamp to it. I reword the comment so it no longer states a fixed number. I could keep a named constant, but that would still have to be kept in sync with the designer, and the control already has the value. A stored volume below the trackbar's Minimum would also throw. This code does not guard against that, and I am not changing it here. A test should set a stored volume above the maximum and check that the trackbar ends at its Maximum. It should also check that a value at or below the maximum passes through unchanged.

The two Run-key helpers open SOFTWARE\Microsoft\Windows\CurrentVersion\Run but call the local rkSoftware, which suggests the Software key itself. I rename it to rkRun in both methods. SetRunOnStartup takes a parameter named RunOnStartup in Pascal case. I make it runOnStartup, matching normal C# parameter style. The method is private, so probably only this form calls it. A rename of the parameter affects only callers that pass it as a named argument, so I still need to check for any named-argument use.

The behaviour of the registry code stays as it is. The exe path is still quoted, a missing value on delete is still ignored through the ArgumentException catch, and the key is closed at the end. SetRunOnStartup closes the key explicitly rather than through a using block like the reader. I leave that structure alone to keep this change to naming. No test is needed for the renames beyond confirming the code still builds.